The test helper that creates library tiles builds each item's path with Path.Combine. The real library pane builds the path as the folder, then a backslash, then the file name. Tests therefore don't see paths the way the application produces them. The helper should build item paths the same way the pane does, so path-dependent behaviour is exercised realistically.

Today FormsAUi.Item saves a coloured bitmap to Path.Combine(i_sLibrary, name + ".png") and passes that same combined string to the CLibraryItem constructor as its item path. Path.Combine adds a separator only when the folder lacks one, so the path in the tests never doubles it at the join. The library pane probably forms the path from the folder setting plus '\\' plus the file name, and that can differ in its separators. Any code that compares, shortens or embeds p_sItemPath could behave one way in the app and another way in the tests.

I keep Path.Combine for writing the bitmap, because the file has to land on disk. For the item path I use CoreUtils.EnsureTrailingBackslash(i_sLibrary) plus the file name, which is the pane's form. The report test helper needs the same treatment with m_sLibrary plus "\\". Its report assertion should then stop echoing p_sItemPath and pin the img src to the combined on-disk path. It should also assert that the file exists, which shows that whatever path the report uses points at the real image.